The scripted input command "hold KEY N" advances one more frame than the N it is given, because it steps an extra frame after releasing the key. Scripts that count frames, like the new two-player match test, drift by that extra frame. "hold" should consume exactly N frames.

Right now "hold" presses the key, runs Frames(N), releases it, and then runs Frames(1) again. That last step is borrowed from "key", where the trailing frame belongs to the tap, which is press, one frame, release, one frame. For "hold", though, the number in the script is the duration, so whoever writes "hold RightArrow 280" or "hold RightArrow 60" reasonably expects those frames and no more. In a networked match, where Ann and Bob are compared on finish order, the extra frame makes the timing harder to reason about.

I'll drop the trailing Frames(1) from "hold" only and leave "key", "click" and the other commands as they are. The release is still queued and will probably be seen on whatever frame the next command steps. A script that ends right after a hold may never see the release take effect, which is worth a look. A test should check that the frame count rises by exactly N across "hold KEY N".